When a player taps Retry in the pause menu without enough energy, the game unpauses behind the energy modal that opens. The game should stay paused while that modal is up, and resume only when a retry actually goes ahead.

Right now `OnRetryLevelClick` sets `Time.timeScale = 1` before it does anything else, then plays the click sound, then calls `Manager.Instance.DebitEnergy()`. When the debit fails, the objectives are left alone and an energy modal opens instead, with its close handler pushed onto the back-button stack. But time has already been restored by then, so the level keeps running behind the modal. The player can lose progress or take hits while the game is supposed to be paused. The early reset was only there because `pauseGame` sets the scale to 0 and loading needs it back at 1.

My fix is to move the reset inside the success branch, so time resumes only when energy is debited and the reload really happens. The click sound still plays either way. I want to check that the audio call still plays while the time scale is 0. Passing 0.0f as a delay suggests it should, but I'm not sure. A test should cover both cases: when the debit fails, the time scale stays 0 and objective progress is untouched; when it succeeds, the time scale is 1 before loading.